The fleet example program only exercises the code tables and then builds a bare asset with the magic type number 37 to show contacts and inspections. It never uses the vehicle and fleet equipment classes, and it never shows a unit being found by district, installed at an address, read for usage, or removed. New users get no real picture of a vehicle's life from it. The example should walk a truck and a piece of equipment through that cycle end to end. Every step it checks should report success, removal included, so the example can also serve as a smoke test.

Right now the example sets up code tables. It adds a district, an area and a vehicle type, reloads the district to print it, updates its description, lists all districts and tries a duplicate add. After that a scoped block creates an `Asset` with `AssetType = 37`, a contact, a `VehicleContact` link and a `ServiceInspection` dated 2024-05-01. It then loads a `VehicleContactCollection` and a `VEHServiceInspectionCollection` by asset key, calling `LoadByKey` on each contact before printing its name. The `Check` helper prints each result and exits on failure. It also returns the result, but no caller uses that value.

The gap is that none of this touches `Vehicle` or `FleetEquipment`. The raw type number hides which kind of asset is meant, and the interesting operations are missing: finding units by district, installing, readings and removal. I want the example to read as one story around a truck, TRK-1. I'll create the district, the vehicle type and an equipment type PUMP, then add a `Vehicle` and a `FleetEquipment` with their district and unit type set and a UNITID data value. A `VehicleCollection` filtered on DISTRICT = NORTH lists the vehicles with their type and district descriptions. Next I install TRK-1 at address 10, dated 30 days back, after adding that address. I record three `UsageReading`s ten days apart and print `GetReadings(30)` with date, value and usage, plus the average-monthly-usage exception check. Then `RemoveAsset` runs as of today. The contact and inspection part stays, but it hangs off the vehicle's key, and the inspections come from `vehicle.ServiceInspections` instead of a hand-built collection.

I'll drop the area, the district reload and the district listing. They add length without teaching anything the other code-table calls don't already show. `Check` becomes `void` since nothing reads its return value, and the nested block goes away along with the fully qualified names, now that `Welririx.AssetManagement`, `Welririx.Property` and `Welririx.Resources` are imported. I'm removing the per-contact `LoadByKey` too. Before I rely on that, I need to confirm the contact collection fills in the name, or the printed name will come out empty.

Removal is where the example runs into the library. In the asset removal path, `GetInstalledAssetHistory` can come back as no-data-found. The current code skips the update in that case but leaves that result in place, so the method probably hands a no-data-found result back to its caller. When history is found, it combines the lookup result with the update result using `+=`. I'll map no-data-found to `Result.Success`. When history is found, the result becomes just the outcome of `UpdateLocationHistory`. That way a clean removal reports plain success, and the later re-install step still gates on `IsSuccess`.

Edge cases to keep in mind: the readings loop ignores each `Add` result. That is fine for the demo, but a failure there would only show up as missing lines. Dates are relative to today, so the output changes from day to day, which is acceptable for an example. The duplicate NORTH add still just prints its result rather than going through `Check`, because it is meant to fail.

The contact tests should follow the same idea. `NewVehicle` should add a real `Vehicle` and hand back an `Asset` with its key. The inspection test should build a `Vehicle` and a `FleetEquipment` and load through their `ServiceInspections` properties, pinning down that each sees only its own inspections. Ideally a test also pins down that removing an asset with no installed history returns success.